When a polymorphic validator has entries for both a base type and a more derived type, a value whose runtime type is further down the hierarchy gets the wrong validator. For example, a Kitten goes to the Pet validator instead of the Cat one. The closest registered ancestor should win. Types that match no closer entry, such as Dog, should still fall back to the base validator.

The lookup takes the runtime type of the property value and sorts the registered validators by GetDistanceFromAncestor between that type and each key. It then returns the first key the value is assignable to. The sort is OrderByDescending, so the farthest ancestor is tried first. With Pet and Cat registered, a Kitten matches Pet before Cat ever gets a chance. The distances are probably already right and only the direction of the sort is wrong. The existing comment describes this descending order and gives no reason for it.

I'll switch to OrderBy and keep the IsAssignableFrom filter. After sorting by distance, the nearest assignable key is then the one returned. I'm assuming GetDistanceFromAncestor gives interfaces and unrelated types large values, so they sort last. That needs a quick check, and I'll update the comment to say so. A null value still returns null before any lookup. For the test, I'll add a Kitten subclass of Cat and register Pet and Cat. Kitten should get the cat validator and Dog should still get the pet one.